Several loops and locals in the image-check panel code carry vague names such as `obj` and `Value`. This makes the thumbnail visibility pass and the page-release pass harder to read. They should use names that say what they hold. Behaviour must stay exactly the same.

In this file, two loops walk `PB_ImageHelper` items using the loop variable `obj`. The first goes over `FLP_checkImages_layout.Controls`. For each control it checks whether the panel's `ClientRectangle` intersects the control's `Bounds`, stores the result in a bool called `Value`, and passes it to `isCompleteVisible`, with stray blank lines in between. The second goes over `imageObjects` and calls `loadImage(false)` and `Dispose()` on each item before the list and the panel controls are cleared. Both loops deal with thumbnails, so I rename the variable to `thumbnail`, rename `Value` to `visible`, and drop the blank lines. The same kind of naming cleanup is going into the other forms.

Neither loop changes what it iterates over, in what order, or what it calls. Clearing the list after disposal, and setting `_initData` first, stay as they are. I keep the explicit `PB_ImageHelper` type rather than using `var`, because it states what the loop expects. No new test is needed, since nothing observable changes. Any existing check of visibility toggling and page release should still pass.